The distribution lists grid, the notes grid and the messages grid each carry their own copy of the same plumbing. Each keeps a sort field and direction in the view state, with a grid-specific default, along with the search text and the ids of the rows on the current page. Each also has the same way of turning the grid's selection back into ids, the same header-click sort toggle, the same search-and-reset-to-first-page step, and the same alert helper. Keeping three copies in step is error-prone. The grids should share one implementation while still behaving exactly as they do now, each keeping its own default sort.

In DistributionListsGridView the code keeps SortField (default "Name"), SortAscending (default true) and SearchText as private view-state properties. The page's ids go into ViewState[ListIdsKey] in ListsGrid_NeedDataSource. SelectedIds maps ListsGrid.SelectedIndexes onto those ids and drops any index past the array's end. ListsGrid_SortCommand flips the direction when the same header is clicked again, and otherwise sorts ascending by the new column. The toolbar's Search and RemoveSearch cases set the text, go back to page 0 and call a private Rebind that clears the selection before rebinding. Alert pushes a JavaScript alert through RadAjaxManager. NotesGridView has the same members, with "LastModified" descending as its default. MessagesGridView starts the same way with "Date" descending, though it looks more tangled and needs its own careful pass.

The root issue is plain duplication, so I want a base class between ServiceUserControl and these grids. I'll call it GridUserControl. It is built with the view-state key for the row ids, the default sort field and the default direction. That keeps each grid's existing key ("DistributionListIds", "NoteIds", "MessageIds"), so nothing in stored view state changes meaning. The base class still needs the concrete RadGrid to read the selection, reset the page and rebind. An abstract ItemsGrid property does that with no wiring: each subclass returns its own grid field, and the field is filled by the time any handler runs. I could pass the grid in instead, but that field is not set when the constructor runs, so a property is the natural choice.

The shared surface is SortField, SortAscending, SearchText, a SortExpression that builds "Field ASC" or "Field DESC" the way GetDistributionLists builds it now, RowIds, SelectedIds, Sort, Search and RebindWithoutSelection. I'm naming it RebindWithoutSelection rather than Rebind so it can't be confused with RadGrid.Rebind. Alert moves up too, which is why the System.Web using can go from the subclass. The sort-toggle semantics carry over unchanged. The bounds check in SelectedIds carries over as well, so a selection left over from a page with more rows still can't index past the end of the ids.

In the distribution lists grid, the constructor passes ListIdsKey, "Name" and true. NeedDataSource assigns RowIds. The request uses SortExpression. The sort handler calls Sort. Delete calls RebindWithoutSelection, and the two search cases call Search, with RemoveSearch still clearing SearchTextBox first. The CreateAndFetchMode handling, the last-page correction when the current page comes back empty, and the dialog-opening code stay as they are.

There is one edge case with the view-state keys. The base class uses the literal keys "SortField", "SortAscending" and "SearchText", the same literals the subclasses use today, so state from before a deploy still reads back correctly mid-session. The defaults are now constructor arguments rather than being inlined, and I must make sure each grid passes the same defaults it used before: Name ascending for lists, LastModified descending for notes, Date descending for messages. The notes and messages grids get the same treatment. I still need to check what other members MessagesGridView uses, such as its public Grid property, so I don't break callers. I also need to check whether any other control inherits these grids or calls their former private members.

Tests should pin down a few things. Each grid's first load uses its own default sort expression. Clicking the same header twice turns ascending into descending, and clicking a new header starts ascending. Search and RemoveSearch land on the first page with nothing selected. SelectedIds returns the right ids for selected indexes and ignores out-of-range ones. Delete rebinds with the selection cleared, and an error from the service still produces the alert.